Editing a scheduled invoice can leave it half-updated. Each step saves on its own, so if a later step throws, the earlier changes, such as new dates on the header, stay stored. The whole edit should succeed or fail as one unit, so invoices stay consistent.

This method works through the caller's MobileApp_Entities context. Along the way it saves several times, parsing the "MM/dd/yyyy" due date and updating the invoice and its dependent rows. The catch only rethrows. So an exception partway leaves every earlier SaveChanges committed. The sibling UpdateFutureChildData has the same shape and needs the same fix. Its doc comment and the comment on the header save currently promise that partial state, so they need rewording too.

Reworking the steps into a single SaveChanges would be invasive, because later steps probably rely on generated keys. Instead I wrap the body in a DbContextTransaction. I commit it at the end, roll it back in the catch before rethrowing, and dispose of it in a finally block. The caller may already have opened a transaction on the context, so I begin one only when Database.CurrentTransaction is null and leave commit and rollback to the outer owner otherwise. A test should force a failure after the first save and check that nothing is stored. It should also check that running inside an outer transaction neither commits nor rolls back that transaction.